The percentage distribution code for a template's activities is harder to read than it should be. The share calculation carries a redundant cast, and the remainder fix-up uses a generic variable name that hides which activity gets corrected. A nearby copy loop also has a misspelled variable name. This should be tidied up without any change to the resulting percentages.

When `gesamtSoll` is positive, the loop sets each `Prozentsatz` to `AufwandSoll / gesamtSoll` times 100, rounded. Otherwise it splits 100 evenly by `taetigkeitenCount`. If the sum is neither 100 nor 0, the first matching local `Taetigkeit` absorbs the difference. The `(double)` cast is applied after the division, so it never affects how the division is done. It only picks the `Math.Round` overload, and with the operands' own type that is probably an equivalent overload. Dropping the cast removes noise. Renaming `item` to `ersteTaetigkeit` makes it plain that the first activity receives the correction, which matches the existing comment. The behaviour should stay exactly the same.

In the same pass I fix the `taetkigeitCopy` typo in the copy loop. I also drop the explicit type argument on `Context.Entry`, since it can be inferred. A test should pin the 1, 1, 1 case to 34, 33, 33, and zero effort to the even split. It should also check that when `FirstOrDefault` yields nothing, that path is still only reached under the same conditions as before.